On the main window's file tabs, most controls currently do nothing. On the Images, InfoScreens, Media and Documents tabs, the Import, Open Folder and Refresh toolbar buttons have no effect. Selecting a file in the Media or Documents list does not preview it, and double-clicking a document folder does not open it. Changing the images folder does nothing, and neither do the images context menu items. The output player's transport and mute buttons are also dead. All of these should work, so that files can be browsed, previewed, imported and played without leaving the main window.

Right now the designer creates these controls with their size, text and tooltip, but attaches no Click, SelectedIndexChanged or DoubleClick handlers to them. That covers the toolbar buttons on the InfoScreens, Documents, Media and Images tabs, the ImagesFolder combo, the CMenuImages items and the player buttons. So they render and do nothing. The DocumentsList and MediaList already handle DragDrop and DragEnter, but selecting a row or double-clicking one isn't hooked up.

The InfoScreens list already has working preview logic in InfoScreensListIndexChanged. It reads column 1 for the type letter and path, skips folder rows (a leading "\" or a path that exists as a directory), skips reloading the same item unless asked, fills PreviewItem and calls LoadItem under a wait cursor. Media and Documents need the same behaviour with a different ItemSource, and copying that block twice would be poor. I'm moving it into a shared FileListIndexChanged that takes the list, the source, the slide and the reload flag. InfoScreensListIndexChanged then just delegates with InfoScreens. MediaList_SelectedIndexChanged and DocumentsList_SelectedIndexChanged bail out during InitFormLoad or when nothing is selected. This matters because SelectedIndexChanged also fires on deselection, so it needs guarding. These handlers, the import and open-folder buttons and the player buttons all go into a new partial FrmMain file for the file tabs, instead of growing the existing form file further.

Media import needs an open-dialog filter. MediaPlayerControl's LocationBtn_Click already builds it from audioExtensionsList and vidioExtensionsList. I'm pulling that into CommonMethods.MediaFilesFilter so both places produce the same string.

The images context menu needs two fixes. First, BackgroundThumb_MouseDown only records ThumbImageClicked on a left click, so a right click that opens CMenuImages would act on whichever picture was clicked before. It should set ThumbImageClicked for any button and keep thumbMouseDown for left clicks only, since that's what dragging uses. Second, "Add to Item" and "Add to Schedule Default" must force a target. Today ApplyBackgroundPicture picks one based on UseDatabaseDefaultFormat. I'm adding an optional InTarget where 1 always sets the item's own background and 2 always sets the schedule default. The default of 0 keeps the current behaviour for existing callers. The early return for an empty file name, an empty type, or type F or P stays in place. CMenuImages_Refresh can reuse Image_Refresh_Click instead of getting its own handler.

Edge cases: folder rows and the ".." row in DocumentsList must not be previewed. The shared routine already returns early for them, and DocumentsList_DoubleClick handles navigation instead. Reselecting the row that is already in preview should not reload it. An index out of range or a row with fewer than two subitems has to be ignored. That's why idString falls back to an empty string.

For testing, I'd pin down a few things. Selecting a media or document file sets PreviewItem.Source to Media or Documents and loads it. Selecting a folder row leaves the preview untouched. Selecting the same file twice loads it only once. InfoScreens previews still behave as before. A right click on a thumbnail followed by "Add to Item" sets the item's Format.BackgroundPicture even when it uses the default format. MediaFilesFilter returns the same string the player control used to build. Each player button should be checked by hand against live media.